Two SNMP behaviours are wrong. An agent source with no write community configured should refuse every SET, but it probably still takes SETs sent with the community "private". Separately, in the walker's OID picker, ticks do not hold up while the filter is in use. An item ticked under one filter should stay selected after the filter changes. Removing a preselected item that the filter currently hides should actually drop it from the selection. Users need write access to follow only what they configured, and the picker to return exactly the OIDs they chose.

The agent test already covers the configured case. With "private" as the write community, a SET goes through and updates the label. A SET with "public" times out, and an unknown community times out on GET. What it never covers is an agent whose settings lack "snmp.agent.writeCommunity". My suspicion is that reading that setting falls back to a default of "private" when it is missing, so an agent the user never meant to be writable still accepts SETs. I want a missing write community to mean "no writes". I will not substitute a default. In that state a SET with "private" should go unanswered, the same timeout the other rejected requests get. That default lives in the agent's settings handling, which I still need to look at.

To pin this down, I reuse the agent from the existing test. I keep the returned source, remove the write community from its definition, upsert it through the host, and expect "Timeout" from snmpset with "-c private". Reconfiguring a running source also checks that the agent picks up the new settings on upsert rather than keeping a stale community.

For the picker, SnmpOidSelectionViewModel takes the IPC channel, the walker definition and the preselected OIDs. After LoadDataAsync it exposes FilterText, DisplayedItems, SelectedItems and UnselectItemCommand. I suspect the selection is probably rebuilt from the currently displayed items whenever the filter changes, so ticks on items that are filtered out get lost. Preselected items that are hidden may also sit outside the set that the unselect command works on. Selection should belong to the full item list, and the filter should only narrow what is shown. SelectedItems then holds everything ticked regardless of the filter, and unselecting works on any selected item, visible or not.

The test preselects sysName as ".1.3.6.1.2.1.1.5.0", with a leading dot, and compares Oid values without one. That pins down that preselection is matched after normalising the leading dot. The test first checks that ErrorMessage is empty. It ticks the only item shown under "sysLocation", then switches the filter to "sysDescr", and expects both 1.5.0 and 1.6.0 selected. It then unselects the hidden preselected 1.5.0, clears the filter, and expects only 1.6.0, so the removal does not come back once the item is visible again.